Level editor tests need to cover three behaviours. Saving a copy of a level whose ID is above the stored LevelsCreated count should raise that count, so later levels do not reuse the ID. A verification playtest should end and verify the level by itself when the player reaches the goal, with no manual stop. A paused playtest should carry on from where it stopped when resumed.

Today UIPreEditor moves LevelsCreated to the saved level's ID only when isCreatingLevel is set. A copy is saved with a fresh ID but leaves the counter where it was, so a later new level could reuse that ID. I'll also raise the counter when lvlID is greater than the stored value. Using "greater than" means an older level with a lower ID never pulls the count back down. In the copy scenario the copy is LevelData2, so the test should assert "saved LevelsCreated = 2" next to the existing LevelData2 check.

For verification, DashPlayer's goal branch will call StopPlaytesting(true) on UIEditorMode, but only while the "Level Editor" scene is loaded, so normal play is unaffected. The shared Verify steps then become "run 9" without the manual stop. The longer run probably gives the player time to reach the goal. The pause test currently goes straight from pause to stop, so resuming is never checked. I'll add StartPlaytesting after the frozen "run 2" and assert that the player moves from 2.xx to a later x in the 3–7 range. Then stopping should still return to EditorCanvas with the player back at (0.00, 0.50).